The Node Type property (PROP_NODE_TYPE) shows the wrong names. Both its drop-down of choices and the decoded name of a stored value come from the logging-type enumeration, not the node-type one. Users get meaningless labels for node objects, so both paths should use the proper node-type names.

Two switches map a property ID to enum names. One builds the list of choices through PargeEnumNames over Enum.GetNames. The other turns a single numeric value into its name through EnumNameParge over Enum.ToObject. In both, the PROP_NODE_TYPE case points at BACnetEnums.BACnetLoggingType. That looks like a copy-paste slip from the logging case. The list offers logging-type names, and a node-type value decodes to whatever logging member shares that number, or to a bare number when none does. The fix is to point both cases at BACnetEnums.BACnetNodeType. I need to change both places together so the offered choices and the decoded value stay consistent.

BACnetNodeType probably already exists alongside the other enums. I should confirm its member names follow the same naming pattern the "xx" stripping expects, so the cleaned-up names come out as readable words. A test should pin the decoding of one concrete value. GetEnumName for PROP_NODE_TYPE with value 3 should return "Node Type Device". That string cannot come from the logging enum, so the test catches the old bug.